The plug-in accessibility code does not build against the shared object model. It refers to technology and application type members (Flash, Silverlight, WebApplication, WebBrowser) that do not exist on AAOABTechnologyType and AAOABApplicationType. Those enums name their members FLASH, SILVERLIGHT, EXTJSAPPLICATION and WEBBROWSERAPPLICATION. The code should compile against those enums and keep its routing. Flash and Silverlight objects go to their own plug-ins. ExtJS and web-browser applications get an HTML channel, and web-browser launches carry their process id. Callers such as the example program and tests depend on this.

Today the channel setup checks obj.Technology.techType first. Flash gives a FLASH plug-in technology. Silverlight gives SILVERLIGHT and also copies Technology.WinHandle into SLWindowHwnd. Only after those does it check the application type, and a web application or web browser gets an HTML channel that also carries the application type. The launch path tests for a web-browser application twice. The first test decides whether to look at LaunchURLByValue and gather a process id. The second sets pluginChannel.processId. A second method repeats the Flash/Silverlight choice further down.

The problem is just the member names. The object model declares AAOABTechnologyType with FLASH = 1 and SILVERLIGHT = 2. AAOABApplicationType has WINDOWSAPPLICATION = 0, EXTJSAPPLICATION = 1 and WEBBROWSERAPPLICATION = 2, and its summary says only the last two configure an HTML channel. So I rename each reference in place and leave the branch structure alone. The one choice that needs judgement is what replaces WebApplication. The enum offers EXTJSAPPLICATION as the only non-browser web kind, and the comment ties it to the HTML channel, so that is the mapping. I could add aliases to the enums or cast integers instead. I'd rather not, because the enum doc comments define the vocabulary and the example program already uses WEBBROWSERAPPLICATION.

There are edge cases in the default values. Because the technology enum starts at 1, an unset techType matches neither plug-in branch and falls through to the application type, as the comment in the code says it should. An unset applicationType reads as WINDOWSAPPLICATION, so it matches no branch and leaves the channel's technology unset. The edit keeps that behaviour. Other files in the project may still use the old names, and they need a search, since the build will flag them.

A test should fix the routing itself. Flash and Silverlight should win over any application type, and a Silverlight channel should get the window handle. EXTJSAPPLICATION and WEBBROWSERAPPLICATION should both produce HTML with the application type copied. Only a web-browser launch should set processId. A Windows application should leave the technology unset. Channel construction may not be reachable in a plain unit test, so that needs a look before I decide how to assert on it.